In the fade helpers of the elite-soldier check scripts, `disappear` and `appear` use a local called `num` that is added to `Time.time` to set `nextFire`. The name does not say what it means, so the timing logic is hard to follow. Give it a clear name, consistently across the sibling check scripts, without changing behaviour.

Today both `disappear` and `appear` declare `int num = 1` and a local `float nextFire = 0f`. When `Time.time > nextFire`, they set `nextFire = Time.time + num` and move the renderer's alpha by 0.1, down in `disappear` and up in `appear`. `num` is the gap in seconds that `nextFire` is meant to enforce, so I'll rename it `interval`. Because it is a local used only in the `nextFire` line, the rename touches nothing outside each method and leaves the behaviour exactly as it is.

The same block is copied into `jingyingbing3check` and `jingyingbing4check`, and probably other siblings too, so I'll rename it in all of them and search the project for any copy I miss. The existing comment says `nextFire` is reset on every call, so the guard always passes. That problem is separate and still needs its own look. This rename does not touch it. Nothing new needs testing: the scripts should compile and fade exactly as they do now.